The balance data contract's five accessors (Balance, PrevBalnce, CurBalnce, RemingBalance, TotalAmount) can't be relied on from ordinary C# callers. The wrapping properties and any outside code call the parm accessors with no argument to read or one argument to write. The only real entry point takes an extra optional flag defaulting to true, so a one-argument write probably isn't treated as a write. Reading with no argument should return the stored value, passing a value should store it, and the serialized member names and existing override points must stay as they are.

Each of the five values in this class is exposed two ways. One is a C# property whose getter calls the parm method with no arguments and whose setter calls it with the new value. The other is a single virtual method per value, for example parmBalance, taking an optional decimal and an optional bool that defaults to true. That method carries the DataMemberAttribute with the serialized name (Balance, PrevBalnce, CurBalnce, RemingBalance, TotalAmount) and is hidden from the editor.

The trouble is the flag. A call with no argument or with one argument falls back on the declared default of true for the second parameter. Going by how sibling contracts treat it, true seems to mean "read" and false "write". So the setter's parmBalance(value) probably ends up as a read, and the assignment is lost. Whether the compiler even treats these source-level Optional attributes the way callers expect is another thing I don't want to depend on. I want a no-argument read and a one-argument write, each with the flag spelled out.

The code itself suggests two other fixes. I could have each property setter pass false explicitly, or I could flip the default. Flipping the default would break every existing no-argument read. Patching only the setters would leave other callers calling parmX(value) in the same trap. Sibling contracts being changed alongside this one add plain forwarding overloads instead. I'll do the same here for consistency: a parameterless overload that forwards default(decimal) and true, and a one-argument overload that forwards the value and false. The existing property bodies then bind to these without being touched.

On edge cases, overload resolution should pick the new methods. For a call with zero or one argument, C# prefers a candidate that needs no omitted optional parameters, so the new overloads win over the two-parameter method. A call that passes both arguments still reaches the original directly. The new methods aren't virtual, but they forward into the virtual one, so any subclass override still runs for both reads and writes. I keep the DataMemberAttribute only on the existing method. Otherwise the serializer would see duplicate members, and the serialized names, misspellings included, must not change because consumers depend on them. Reading a value that was never set should still give zero.

Beyond this class, other contracts need the same pair of overloads for each of their parm accessors. Some of those are already getting them, including int, string, enum and reference-typed members. Any contract that already has one of the pair should only get the missing one, so the two don't collide. Some of those siblings mark the overloads DebuggerHidden. I'm leaving that off here, which only affects stepping in the debugger. It's worth a look whether other code in the project builds these contracts through the properties and has silently been losing values.

For tests, I want each of the five properties pinned down. Assign a non-zero value through the property setter, read it back through the getter, and read it again through the parameterless parm method. All three should agree. Then call the one-argument parm method and read it back the same way. A fresh instance should read zero. A serialization round-trip should show the member names unchanged and the values preserved.